The scheduled-time tests check a window that runs to midnight only when the current time is already inside it. They never check that such a window is closed before its start time. A mistake there could open a midnight-ending event too early, so that case needs a test.

In this test the clock sits on a Wednesday where "10:00:00" to "11:00:00" counts as scheduled and "09:00:00" to "10:00:00" does not. So now falls somewhere from ten o'clock up to eleven. "10:00:00" to "24:00:00" is already asserted true. An end of "24:00:00" is the odd bound, and handling it is the likeliest place for a shortcut, such as comparing only the end or treating the midnight end as open all day. If that shortcut lets the start check slip, the existing assertions would still pass. I still need to look at how IsScheduledTime parses and compares "24:00:00" against the start.

The fix I want is one more assertion in the same test, using the same wednesday schedule. A window from "11:00:00" to "24:00:00" must be false, because now is before its start. I keep the start just after the current hour so the check sits close to the boundary without depending on seconds. I leave the week-7 and empty-schedule checks alone. This pins down that the start bound still applies when the end is midnight.